Every driver's repeated-capability setup class carries its own private helper that turns an enum's member names into keys and numeric values. The copies have drifted. Some number members from 1 in order, one from a chosen start value, and some take a trailing number from the member name. Even among those, one strips leading zeros and another keeps the digits as written. This driver has one of these copies. It should register exactly the same rep caps with the same key-to-value mapping as today, using behaviour shared across drivers, so numbering rules stay consistent and are defined in one place.

Today CreateRepCaps in this class calls a private generic Add<T>(name), constrained to Enum, once for each of its thirty-five rep caps, from Assignment through Window. The helper reads Enum.GetNames, then builds the value for each name. It walks the name backwards and collects the trailing run of digits. If there are any, it uses that substring as the value. If not, it falls back to the member's position plus one. It then hands the names and values to AddRepCap. That logic, plus the using directives for System and System.Linq, exist only to serve this helper.

The problem is not a bug in this file on its own. Near-identical private helpers live in the sibling driver classes, and they disagree. The ZalveZo helper always numbers from 1 by position. The ZalvoBex helper takes an explicit first value, using 0 for Window and Subwindow and 1 for the rest. The TalviLio helper uses trailing digits like this one, but passes them through int.Parse, so leading zeros are dropped. This one keeps the raw digit string. Every new driver invites another copy and another small divergence.

The plan is to rely on two shared forms on the base class and drop every private Add. One is AddNumberedRepCap<T>(name), for the "trailing digits, else position" rule. The other is AddRepCap<T>(name) with an optional first value, for plain positional numbering. This driver's helper is the trailing-digits kind, so each call here becomes AddNumberedRepCap with the same enum type and the same rep-cap name, in the same order. Once the helper is gone, the System and System.Linq usings go too. I am not adding a flag for "parse or keep raw digits", because one rule applied everywhere is the point. The question is which rule the shared method adopts.

That question is the main edge case. If the shared AddNumberedRepCap normalises digits the way the TalviLio copy did, any member name here with a zero-padded suffix would change value. For example, a suffix of "01" would come out as "1". I still need to check the enum definitions used here, such as RepCapChannel and RepCapPort, for padded suffixes. Two more cases matter. The first is a name whose trailing digits collide with the positional fallback of a sibling member that has no digits. The second is an enum that mixes both kinds, where the fallback index counts every member and not just the digitless ones. Keeping Enum.GetNames ordering in the shared code preserves the fallback values. The constraint also differs: this helper used only Enum, while TalviLio's used struct, Enum. The shared method's constraint has to accept all these enum types, which it should, since they are all ordinary enums.

Beyond this class, the base class must provide the new generic methods. The other drivers switch over at the same time: ZalveZo and ZalvoBex to the positional form, TalviLio to the numbered form. TalviLio's TMCGroup3AVar moves to the positional form starting at 0. That changes how it is numbered and is worth confirming against what the instrument expects. Drivers not yet converted probably still hold their own copies and will need the same treatment.

A test should build this driver's rep-cap set and compare, for every rep-cap name, the full list of keys and values against what the old helper produced. It should cover at least one enum with trailing digits, one without, and any with zero-padded suffixes, so a change in digit handling shows up at once. The same comparison for the sibling drivers would catch positional off-by-one shifts.